When no aim scores at least two hits, the AI's fallback shot is meant to be a pseudo-random pick among the candidate aims. When the random value comes out as 0, the shot falls back to the zero vector instead of a real aim. Every random value should map to an actual aim.

In GetBestShootPosition, the loop over xPosAndHitCount increments the counter i before comparing it with randomValue. So the first position is checked against i already bumped past its starting value, probably 0. A randomValue of 0 therefore never matches any entry. randomPosition then keeps its default, and the old doc comment admits that case yields Vector3.zero. Each other value also lands one entry earlier than its index suggests.

I'm moving the increment after the comparison, so randomValue is a zero-based index into the enumeration order. Remapping randomValue or special-casing 0 would paper over the off-by-one rather than fix it. The best-hit tracking does not read i, so it is unaffected. I'll rewrite the summary to describe the pick as one of the first 100 aims. I still need to check that randomValue's range matches that. A test should pin that randomValue 0 with fewer than two max hits returns the first key, and that randomValue equal to count minus one returns the last key.